When the hold cover is clicked again while its open/close animation is still running, the two animations share one counter and interfere with each other. The hold then rotates too little or too much and ends up out of position. Each click should run its full, independent open-and-close sequence, so overlapping clicks cannot leave the hold misaligned.

Right now `OnMouseDown` is a coroutine that raises `holdcover` by 0.4, rotates `hold` by -4 per step while `holdnumber1 < 20`, resets the counter, waits 2 seconds, rotates back by +4 per step for another 20 steps, then lowers the cover. The counter `holdnumber1` is a public field on the component. A second click starts a second coroutine, and both coroutines then read and write that same field. Whichever coroutine resets it or increments it changes the step count for the other. So one run can cut its loop short or repeat steps, and the -4/+4 rotations no longer cancel out. That is the drift.

The fix I want is to make the counter a local variable declared at the top of the coroutine. Each invocation then gets its own copy in its iterator state. A guard flag that ignores clicks while busy would be the other option, but it changes behaviour more than needed. Removing the public field also removes its Inspector exposure. Other scripts might reference `holdnumber1`, so I still need to check for that. The mid-sequence reset to 0 stays.

Overlapping runs still stack their 0.4 translations on the cover, but each run reverses its own. A test should click twice in quick succession and check that `hold` returns to its starting rotation and `holdcover` to its starting position.